The provider management control in the seek integration client misbehaves for partially configured providers. When a provider has no download path, the location box can keep stale text and its tooltip from an earlier load, because nothing is cleared. When the connection fails and the provider has no website URL, building the failure panel throws instead of showing the error. Exceptions raised while pinging the download path are swallowed silently, with no record. Resetting the watched-status grids also leaves the details text visible. Empty or missing values should display cleanly, and failures should be reported rather than hidden.

At present `InitializeData` sets `DownloadLocTextBox.Text` only when `m_Seek.DownloadPath` is non-null, even though the assignment already checks for null. It sets the tooltip only when the text is non-empty. If the control is initialised again for a provider whose path is null, the old text and tooltip remain. I want both to be assigned every time. The text becomes the full path or an empty string. The tooltip becomes the text, or null when the text is empty, so it is cleared explicitly. The sibling Connect control has the same block, and I'll change it the same way.

The connection-failure branch calls `m_Seek.WebsiteUrl.ToString()` without checking for null. A provider whose path check fails has probably never had a URL set, so that call throws a NullReferenceException on the very path that is meant to report an error. I'll pass an empty string when `WebsiteUrl` is null. The failure detail control then needs to cope with an empty URL, and I should check how it treats one. For the download path ping, the bare catch hides everything. I'd rather send the exception to `AppHelper.GlobalExceptionHandler` than add a local log call, so these failures go through the same handling as other unexpected errors. I still need to confirm that the handler does not rethrow or show a modal dialog from this context.

In the method that collapses `ErrorWatchedGrid`, `YesWatchedGrid` and `NoWatchedGrid` before showing `StatusGrid`, `DetailsTextBlock` is not reset, so earlier details text can stay visible. It should be collapsed with the grids. Tests should cover three cases. Initialising with a null path after a non-null one should give empty text and a null tooltip. A failed connection with a null `WebsiteUrl` should show the failure panel without throwing. A ping exception should reach the global handler.